The Ajax service factory code mixes CLR type names such as String and System.Boolean with C# keyword aliases. Local declarations should use the C# keywords (string, bool) so the code reads consistently and follows common style guidance. Behavior must not change.

In this handler, the code reads UniqueKey from the query string and builds getPostDictionary from the request form or query string. If the key is present and the dictionary is non-empty, it stores the dictionary through StateObjectClass.Set<Dictionary<string, string>>. The declaration spells the type as Dictionary<String, String>, while the generic argument on the same Set call already uses string. Both forms name System.String, so nothing is broken. The gap is readability. The sibling handler that dispatches on action also declares isPublic as System.Boolean in each branch, and I am switching those to bool in the same pass.

I am changing type names only, not logic, so the compiled output should be identical. Declaring the local as var would also work, but explicit keyword types match the rest of the file. I want every other occurrence of String, Boolean and Int32 in these service classes to get the same treatment. No new test is needed. The existing Ajax handler tests, if there are any, should still pass unchanged.